Several UI and gameplay call sites still cast values explicitly to System.Numerics.BigInteger before handing them to number displays or big-number arithmetic, which clutters the code and ties it to that type. Callers should pass plain values directly, with displayed prices and damage unchanged.

In UpgradeUIControllerTowerDamage the tower-damage upgrade price is computed into currentPrice from the upgradesData base price, level and base cost. It is then cast to System.Numerics.BigInteger only so cost.SetNumber accepts it. TowerPropertiesController does the same with baseDamage. In GameplaySettings the HP scaling loop multiplies hpValue by a value cast first to long and then to BigInteger. The number API probably accepts these primitive values directly now, through an overload or an implicit conversion, so the explicit cast just adds noise.

I am dropping the casts at all three sites together so no site stays on the old pattern. I still need to check which SetNumber overload currentPrice and baseDamage bind to. If either is a float or double, the old BigInteger cast truncated the fraction, and a floating overload could now show decimals or round differently. In GameplaySettings I need to confirm that hpValue multiplied by a long still gives the same type and that the modulo and division by 100000000 behave as before. A test should check that the displayed price and damage match the old output for whole and fractional inputs. It should also check that the scaled HP at a few levels stays identical.